When a battle that carries boss rewards ends in a loss (outside a replay), the result screen never shows its buttons, so the player has no way to leave or continue. The buttons should always appear, either after the one-second delay or once the boss win animation finishes.

Right now the result screen only starts the delayed ShowButtonsContainer coroutine when there are no boss rewards or when it is a replay. In every other case it leaves the job to ShowBossAnimation. But ShowBossAnimation only activates _buttonsContainer inside the branch that fetches bonusRewards.RewardsList and opens the OpenChestDialog. So a loss with boss rewards, or any path where that branch is skipped, leaves the container hidden for good. I am adding !IsWin() to the early condition, so losses fall back to the one-second delay. Then I move the SetActive(true) out of the chest branch so the animation path always ends with visible buttons.

I could instead add an else branch in ShowBossAnimation for the missing-rewards case, but having one unconditional activation at the end is simpler. It also covers paths I might not list. The comment needs updating to say "on a win". Activating the container twice is harmless if both paths ever run. Tests should cover three cases: a loss with boss rewards shows buttons after the delay, a win with boss rewards shows them after the animation, and a replay still uses the delay.